A WebSocket client connection loses data when the server sends a message right after it accepts the upgrade. If the server's "101 Switching Protocols" reply and its first frame arrive in the same read, the client treats the read as the handshake only. The connection succeeds, but that first message never reaches the receive callback. Servers that send something as soon as a client connects hit this regularly. Any bytes that follow the upgrade reply should be delivered like any other incoming data, including to a receive that is already waiting. A test should cover this.

The handshake path in the WebSocket channel reads from the socket into kMsg, which holds iShakeHandMsgSize bytes, and decodes it as text into kRecvMessage. Once it sees a valid reply it sets isFinishFirstShakeHand, calls base.OnConnect with CurrentSession, and returns. Nothing after the reply's terminating blank line is used. When TCP delivers the reply together with a binary frame, that frame is simply dropped. The next read only sees later data, so the message is lost and nothing is reported.

The fix belongs at that point. The bytes from the end of "\r\n\r\n" up to iShakeHandMsgSize should go into recvBuffer through SendTo, the same way the bytes of any later read arrive. I would rather not parse a frame inside the handshake code. Putting the bytes in the existing buffer lets the normal parser handle a partial frame, one frame, or several frames. I compute the reply length as the IndexOf of "\r\n\r\n" plus 4 and only copy when the result is at least 4. That guard protects against a -1 from IndexOf, which would otherwise produce a bogus offset. When the reply fills the read exactly, the copy is just empty.

Filling the buffer alone is not enough. Normally the code that reads the socket checks whether a Recv is pending. A Recv may already be waiting on recvTcs because the caller may have started receiving before the connection completed. So after OnConnect, if recvTcs is set and parser.Parse() succeeds, I clear recvTcs first and then complete it with parser.GetPacket(). Clearing it first means a continuation that runs synchronously and issues a new Recv doesn't find the old one still set. I do this after OnConnect so the connected callback fires before the first packet. Frames after the first one stay in the buffer for the next Recv. That should match how the normal read path behaves, but it still needs a look.

The test needs a real peer that controls its own writes. A plain TcpListener works. The client connects with AutoConnect using NetworkProtocol.WEBSOCKET, and the test reads the upgrade request until the blank line. The test then writes the fixed 101 reply and the frame 0x82, 5, 0x66, 0x04, 4, 5, 6 in a single write. The test should pin down four things: the connected callback fired, exactly one message arrived, its id is 1126, and its body is 4, 5, 6. I'll keep the accept-and-read-request step in a separate helper so other raw-server WebSocket tests can reuse it.